The slime enemy code no longer builds against the rest of the project, which stops the whole game from compiling. Its poison-ooze splashes ask for projectile types that the projectile system does not have. The defeat-record call passes its position under a parameter name that the save-file method does not accept. Some spawn code probably sets up a slime without giving a variant. I want the slime to compile again and behave as it did. Normal and smoky acid should still give two distinct splash looks. Defeat should still be recorded at the slime's position.

Right now `_CreatePoisonOozes` picks between `S_ACID_OOZE` and `ACID_OOZE` on `ProjectileLogic.PROJECTILE_TYPE` depending on `smoky_acid`. The defeat path calls `OC_WriteAndDoGisCmd` with a named argument `position:`. Both look out of step with the current definitions. The enum's acid entries are probably named `P1_ACID_SPIT` and `P1_ACID_SPIT_V2`, and the save-file method's optional position parameter is probably `optional_pos`. I should confirm both against those files. The slime boss and the ninja have the same kind of drift: renamed projectile types, and named arguments that don't match the juicer, particle generator and `SetMovement` signatures. So this looks like one reconciliation pass across the enemy scripts, not a slime-only bug.

I'll map the smoky variant to `P1_ACID_SPIT_V2` and the plain one to `P1_ACID_SPIT`, so the two splash kinds stay distinct, and rename the argument to `optional_pos`. I'm keeping the named-argument style rather than switching to positional. A name mismatch fails loudly at compile time, while a positional call could silently land in the wrong optional slot.

For `InitializeP1Slime` I'll give `variant` a default of 0 rather than hunt down every caller. The boss initializer gets the same default. Existing callers that pass a variant behave exactly as before. Callers that leave it out get variant 0, which I assume is the base slime; I should check what variant 0 means inside the initializer.

The write-before-fade ordering around the defeat write stays as it is, so the record is still written even if recycling happens first. The build must succeed. A test should check that `_CreatePoisonOozes` spawns three projectiles when `create_three` is true and two when false. Each should carry the spit type that matches `smoky_acid`. Killing a slime should write its defeat record and run its GIS command at its transform position.